Dialog request messages across the view models use inconsistent names: some are upper-case with underscores, some are terse like `SHOWMOLDLOG`, one is a raw numeric cast, and several pages use different names for the same dialog. This makes dialogs hard to trace from sender to handler. The pH titration page's editor and add-to-library/file commands should use the single, uniformly named set of dialog messages.

Today the pH page's overrides (`ExecuteShowEditeur`, `ExecuteAjouterBibliotheque`, `ExecuteAjouterFichier`, and the two exercise variants) each send a `GenericMessage<DlogMessage>` with members such as `ShowEditorEpH` or `AjouterExerciceEpHFichier`. Nothing in them is broken, but the enum as a whole has grown without a convention. Elsewhere there are `DLOG_GRAPHE_OPTION`, `TABLEAUOM`, `Ouvrir`, a bare `(DlogMessage)98`, and two IR view models that send different members (`OPEN_EDITEUR_IR_BIBLIO` versus `SHOW_AJOUTERSPECTREIR`) for what is really the same request. I am moving every sender onto one `dlog`-prefixed naming scheme, so this file's five sends become `dlogEditeurEpH`, `dlogAjouterEpHBibliotheque`, and so on. The send pattern itself stays unchanged.

A project-wide rename of each sender is better than adding aliases next to the old names. Aliases would keep two spellings alive and would not get rid of the numeric cast, which breaks quietly if the enum is reordered. The receivers that register for these messages, probably in the views or dialog services, must switch on the new members in the same pass. Otherwise a dialog silently stops opening, with no compile error. I still need to check whether any `DlogMessage` value is persisted or compared numerically. A test should pin down that each pH command sends exactly its expected member.